The HUD score counter hangs when the score goes down: the counting animation never reaches the lower target, so the display freezes and the coroutine never ends. The counter should ease to the exact new score whether it is rising or falling.

Inside the loop that runs while `_currentScore != score`, each frame sets `_currentScore` to `Mathf.CeilToInt` of `iTween.FloatUpdate(_currentScore, score, _incrementSpeed)`. Rounding up works when counting upward, as the existing comment notes. When counting down, once the eased value lands less than one unit below the current value, ceiling it returns the current value again. The counter stops short of the target and the loop never ends. Even upward, if the eased value barely moves (small speed, or a large score where float precision is coarse), the value could stall.

I'll branch on direction. Going up, I'll take the ceiling of the eased value, clamp it to `score`, and force a step of at least one. Going down, I'll do the mirror with floor. The clamp stops any overshoot, and the minimum step guarantees progress. That makes termination structural rather than depending on the easing. I'm using `System.Math` with `long` casts, which suits a `long` score; the file probably needs a `using System` directive, which I still need to check. A test should pin down that a decreasing update ends exactly on the target, that an increasing update still does, and that the value changes every frame until it gets there.